In the themed list box, Ctrl or Alt held with Up or Down should move rows, but the hosting form treats those combinations as dialog keys and consumes them first. The list never sees them, so keyboard reordering fails whenever the list is placed on a form.

T1ListBox reorders rows in OnKeyDown, but Windows Forms asks IsInputKey before that. With a modifier held, Up and Down are not treated as input keys, so the key goes through dialog-key processing and the form acts on it. OnKeyDown is never called. I could intercept in ProcessCmdKey or ProcessDialogKey. Overriding IsInputKey is the narrower fix, though: it tells the framework the control wants the key and leaves OnKeyDown as the only place the move logic runs. I mask with Keys.KeyCode to get the key itself, and accept either Control or Alt being present. Everything else goes to base.IsInputKey, so Tab and plain arrows behave as before.

The existing FormsTests key sequence drives OnKeyDown directly, so it cannot catch this. IsInputKey is protected, so the test reaches it through reflection. It should check that Ctrl+Down and Alt+Up return true, and that Tab still returns false.